The actor control services break when the client machine uses a locale whose decimal separator is a comma, such as German. Values like the transition rate go out as "0,25" and replies like "0.25" misparse or fail. Numbers exchanged with the engine should read and write identically whatever the client's culture.

In this service, building the request passes m_fTranRate straight into string.Format, so the float is formatted with the current culture. When the reply comes back, float.Parse(strTransRate) also uses the current culture. Under de-DE, 0.25 goes out as "0,25". A dotted reply from the engine is then read wrongly or throws. The comment here even describes this culture-following behaviour. The fix is to format m_fTranRate with CultureInfo.InvariantCulture and to parse TRANS_RATE with the same culture. I update the comment to match. I prefer this to changing the thread culture around the call, because that would leak into caller code and be fragile.

The sibling services need the same treatment. That covers the generic parameter writer, the scale/rotate reply parsing and the actor property loader's Convert.ToSingle calls. A test should switch the thread to de-DE, execute the transition service, and assert that FTranRate still reads 0.25. It should restore the original culture in a finally block.